The table panel class in the SQL designer has small readability problems worth cleaning up. A point is created and then overwritten straight away. The table list is laid out with a hard-coded offset of 3, while the title next to it uses the side margin. A loop counter is misleadingly called titles_count. A cast has extra parentheses. The cleanup must not change behaviour, so loading saved designs and the drag and resize logic keep working as before.

In the drag handler I construct a default Point and then assign a new one from pt's X and Y on the next line, so the first allocation is pointless. I can initialise it once. In the resize layout the title sits at sideLeft and the width and height of the list already subtract 2 * sideLeft, yet the list's location uses a literal 3. Using sideLeft for both offsets keeps the three measurements consistent. This is only behaviour-neutral if sideLeft is 3 where this runs. I need to check how sideLeft is set, probably as a border width, before calling it a pure refactor. If it can differ from 3, the list moves, and that is arguably the correct layout anyway.

In the persistence read path, the count read after TableID controls how many times ctx.loadReference(this) runs. Each call lands in setReference, which adds to Columns. So the count is the number of columns, not titles, and I rename it columnCount. Removing the double parentheses on the Column cast changes nothing. A round-trip save/load test on a table with several columns should confirm the same column list comes back. A resize check should confirm the list still sits inside the border.